On the company file's home screen, clicking a tile such as Salariés, Bulletins, Rubriques or Établissements should open that tile's list with its summary beside it, showing the company's own rows. Today these windows do not reliably do that, particularly under Mono. The list can come up without the company's rows, and the summary does not follow the row picked in the list. Users landing on a company file need each tile to open to working data. I also want an automated desktop test that clicks every tile and checks what each window shows.

Right now the list-and-summary base form only builds its header, image and split container in the constructor. Nothing at load time connects the list control in the left panel and the summary control in the right panel to the form's ListeResumeBindingSource, and nothing asks that source to read the company's rows. So the two controls never share one data source or one current row. The fix belongs in this base form's load step, so it is done once. I will walk both panels, point each ListeControl's ListeBindingSource or ResumeControl's ResumeBindingSource at ListeResumeBindingSource, and then call SelectAll. The other option is to wire this in every derived list form, which repeats the same code and is easy to forget for the next one.

Mono adds two problems in the shared binding source. While the parent source is empty, Mono treats a source bound to one of its members as a list of that member's own type. The columns then find no matching properties. So when Count is 0, DataSourceType is set, and no list accessors are passed, GetItemProperties should return the declared type's properties. In every other case it should defer to the base. Mono also announces the new list through a PropertyDescriptorChanged event while the position is still before the first row. In that case, when there are rows and the position is below zero, I move the position to 0 first so the summary has a current row.

The lists bind to more than the data objects expose today. The salarié binding object probably needs NomPrenom, the birth and usage names, Surnom, the birth commune and département, the nationality and family-situation ids, and an Adresse link. The établissement's EstEtablissementPrincipal should come from Helper rather than the raw stored property. That one is probably what makes the établissements list read correctly, but it deserves a closer look.

The test should create a company with one salarié, one bulletin for March 2024 on that salarié's poste, and one rubrique R100, then commit. It then opens AccueilDossier and calls each PaieMenuItem's private _actionMenu through reflection, followed by DoEvents. It should check that exactly the Bulletins, Etablissements, Rubriques and Salaries list-summary forms opened, and that each list's RowCount is 1. Controls of other kinds in the panels are simply skipped.